BonusLoadControl uses the name `temp` for two unrelated things. In the tile-loading loops it holds the GameObject just created for the player, normal and enemy areas. In the step-playback routine it holds the current index into `playOrderList`, copied from `playThisNumber`. The name tells a reader nothing, so the long indexing expressions in the playback code are hard to follow and hard to check. I want these locals renamed so each says what it holds. Behaviour must stay exactly as it is: same tiles created, same rotations applied, same playback order.

In the tile-loading section there are three nearly identical branches, one each for player, normal and enemy areas. Each branch walks its parent list and matches `name.Substring(6, m_subLength)` against `areaNumber`. It then calls `CreateBasicTileMap` and stores the result in a local called `temp`. The player branch also adds that object to `BonusMADTool.Instance.PLAYER_AREA_MEMBER`. All three then fold the `BonusBasicShowModule`'s `Module` local Euler angles into the tile's own angles and zero the module's angles. The object is a freshly created tile, so `tile` is the honest name.

Further down, in the step-playback code, `temp` is an int copied from `playThisNumber` before `playThisNumber++`. It is then used in a dozen or more subscripts: `playOrderList`, `rotateNumberList`, `rotatePointList` and `rotateAxisList`, all at `[length - 1][temp]`. Reading those lines, a reader has to stop and work out that `temp` is the index of the piece being played now. Calling it `playIndex` makes that obvious. Keeping the copy at all matters, because `playThisNumber` changes right after the component setup. Reading `playThisNumber` directly in those expressions would be wrong only if someone later reordered the increment. The snapshot guards against that, so I keep it and only rename it.

I am deliberately not touching the shape of the code otherwise. The three area branches beg to be merged into one helper taking the parent list and the `MapArea`. Every access to `playOrderList[length - 1][playIndex]` also begs to be hoisted into a single `BonusShowPrefab` local. Those would be bigger readability wins. But they change evaluation order slightly (repeated `GetComponent` calls become one) and widen the review. The aim here is a pure rename that anyone can verify by eye.

The `ANIMATION_PLAY_NUMBER == 1` check has identical if and else bodies, both adding 0.035f to the y of the rotate point. That is odd, but removing or altering it is out of scope for a rename, so I leave both branches as they are. Each rename is confined to its own block scope: the three `tile` locals live in separate `if` bodies, and `playIndex` sits inside the `length > 1` block. That block already holds `index` and the loop variable `h`, neither of which clashes.

Nothing outside this file should refer to these locals, since they are method-scoped. No serialized fields or public members change, so scenes and prefabs are unaffected. In the same spirit of readability, the level-layout code elsewhere computes `j - (j / len) * len`, which I am replacing with `j % len`. For non-negative `j` the two are equivalent.

Testing is mostly regression. Loading a bonus level should produce the same tiles under the same parents, with the same final local Euler angles. The same objects should also end up in `PLAYER_AREA_MEMBER`. Stepping through playback should rotate the same pieces, about the same points and axes, in the same order, including the wrap when `playThisNumber` reaches the count. A compile is the main guard against a missed occurrence, because any leftover `temp` would no longer resolve.